The RTF image export code is cluttered. Width and height are declared, assigned, and then overwritten with values that are already equal, and a ToString elsewhere builds a single formatted string through a StringBuilder. This makes it harder to read. Tidy both without changing any output.

In the image export routine, width and height are declared together, then set from Rotated (the bitmap's height and width swapped when rotated). A Bitmap of exactly that size is created as pic. After drawing, width and height are set again from pic.Width and pic.Height. A new Bitmap(width, height, ...) reports the dimensions it was built with, so the second assignment writes the same values back. I am removing it and folding the declarations into their initializers. Whatever reads width and height further down, probably the RTF size fields, still gets the same numbers. The rotation drawing inside the Graphics block and the Jpeg/Png choice by Format stay untouched.

Separately, a ToString that uses a StringBuilder only to call AppendFormat once becomes a direct string.Format with the same format string and arguments. The System.Text import then has no remaining use in that file and goes too. A test should check that exported image dimensions match for both Rotated values and that ToString output stays identical.